The helpers that convert proxy settings between the SellaLor proxy type and the Labs client proxy type do not build. They still refer to `Http` and `Default` on `SellaLor.ProxyType`, and those members are now named `Manual` and `System`. The conversions must compile again and map in both directions, so that a user's manual or system proxy choice survives the round trip to the Labs client.

Both conversion methods switch on the proxy type and translate it member by member. The SellaLor-to-Labs switch uses `SellaLor.ProxyType.Http` and `SellaLor.ProxyType.Default` as case labels. The Labs-to-SellaLor switch assigns those same names. Because the SellaLor enum's members are now `Manual` and `System`, I take the meanings as unchanged: a manual proxy is what the Labs client treats as `Http`, and the system proxy corresponds to Labs `Default`. So the fix is to rename the references, not to change any mapping. I won't reorder cases or cast through integer values. The Labs enum declares Http, Socks, None, Default, and I shouldn't assume the SellaLor enum orders its members the same way. Explicit cases keep the meaning clear.

Socks and None map by name and stay as they are. Neither switch has a default branch, so an unmatched value leaves the type at whatever the new object starts with. I'm not changing that. Other code in the project that still uses the old SellaLor names probably needs the same rename, and I'll search for it. A test should round-trip each of the four values through both methods and check that Manual comes back as Manual and System as System.